When contacts are fetched from Google, the job title and date of birth come through empty or wrong, even though they are set in Google. The migrated contacts should carry the designation and a readable birth date, so that nothing is lost in the move.

Right now the People API request only asks for names and emailAddresses in personFields. So the organizations, occupations, nicknames and birthdays blocks the parsing code looks for are probably never returned, and Des and Dob stay empty. Even when data does arrive, the loop over jobTitle reads a "title" key. I think jobTitle holds occupation entries, which probably carry their text under "value", so that needs checking. The birthday loop turns the whole "date" object into a string, which gives a JSON blob and not a usable date.

I'll widen personFields to include organizations, occupations, nicknames and birthdays, and read "value" in the job-title loop. I'll build Dob as year-month-day from the date object's parts, without reformatting it through DateTime. A birthday with no year gives a leading "-", and single-digit months are not zero-padded, so I need to check what the target accepts. A test should feed a connection with an occupation and a full birthday and check Des and Dob.